Loading a farm record (bær) crashes when the row's hreppur, sysla or sokn column is NULL. That happens for entries that lack a parish, county or district link. Those records should load normally, with missing links read as 0. Separately, after saving a new farm, the object's id is read back as the largest id in the table. Under concurrent inserts that can pick up someone else's row. The saved object should get the id of its own insert.

When the loader reads a row from dtbBæjalisti, it passes Rows[0]["hreppur"], ["sysla"] and ["sokn"] straight to System.Convert.ToInt32. A DBNull value makes that conversion throw, so any farm with an unset hreppur, sýsla or sókn cannot be opened at all. I want to check each field for System.DBNull and fall back to 0, and otherwise convert as before. Using 0 matches how the ids are already stored as plain ints, and a nullable type would ripple through every caller. The hreppur loader has the same problem with its sysla column, so it gets the same guard.

On insert, the code runs the INSERT into baejalisti and then "SELECT MAX(id) FROM baejalisti". That returns whatever row is newest at that moment, and another client may have inserted in between. "SELECT LAST_INSERT_ID()" is scoped to the connection, so it returns the id this insert generated. That only holds if m_tenging runs both statements on the same connection, which I still need to confirm. The other classes that use the MAX(id) pattern (thinghaldsstadir, domabaekur, tegundir_thinga, atridisord, tegundir_mala) should switch the same way. Tests should load a row with NULL hreppur, sysla and sokn and expect 0s. A second test should insert a farm and check that the returned id matches the new row.